When the ID list is loaded, a Sex value given as a gender name, such as one coming from a scanned card in any letter case, falls back to (Gender)0. Only numeric values are read correctly. Both numbers from CSV import and names in any case should map to the right gender.

Right now the ID list loader sets model.Sex with int.TryParse on item.Sex and casts the result to Gender. Anything that is not an integer ends up as (Gender)0. That suits CSV import, where Sex is a number. Records from scanned cards, though, probably hold a name like "FEMALE". The scan path elsewhere compares the card value against "FEMALE", so those rows quietly take the zero value. I'll switch to Enum.TryParse with ignoreCase set to true. That handles numeric strings as well as names in any case, so CSV data still loads and card names resolve. The fallback to (Gender)0 for unparsable input remains.

One edge case: Enum.TryParse accepts numbers that are not defined members and returns them as undefined Gender values. The int cast already did the same, so behaviour there does not change. Null or empty input still gives (Gender)0. A test should cover "1", "female", "FEMALE", "Male", garbage and null.